The source manager test class no longer builds against the current source manager API. It still waits on the old readiness value for reading the current list, and it compares source types and categories against the old constants inside SourceInfo, which have been replaced by new source type and category enums. It also does not derive from the shared test-case base class that the other test classes are being moved onto. Please bring it up to date so it compiles and runs with the rest of the suite, keeping the existing checks as close in intent as the new API allows.

Right now the setup registers the current-source event handler, calls WaitForReady with SourceManager.EReadyForUse.eReady_ForGetCurrentList, and sleeps DELAY_FOR_INIT. The type checks compare sm.SourceType against SourceInfo.CsfsSource.EXTERNAL cast to CsfsSourceConstants. The category test starts from SourceInfo.CsfsCategory.UNKNOWN and asserts that SourceCategory on the first listed source differs from it. None of these names line up with the reworked SourceManager any more, so the class fails to compile. The sibling test classes, such as TCMemory, TCAsyncAwait, TCCSTimer, TCAppListManager, TCCommonConfig, TCPreviewManager and TCDownloadManager, are all being made to inherit from TC, and this one needs to follow.

The smallest faithful port is to map each old value onto its counterpart in the new API rather than restructure the tests. For readiness I use EReadyForUse.Phase1; it is probably the phase after which the current list can be read, but that mapping still needs a look against SourceManager, because if the list only becomes readable later, GetCurrentList could come back empty. For the type checks the new enum is ESourceType. The old code treated EXTERNAL as the fallback for an unrecognised key, and in the new enum ESourceType.Undefined plays that role, so the negative test for NO_VALUE compares against Undefined and the positive loop fails if any listed key comes back Undefined. The category default becomes ESourceCategory.None and the assertion checks that the result is not None. Keeping the same comparisons and assertion text means the reports stay comparable across runs.

One thing to be careful about: this is not strictly the same semantics. The positive check used to reject sources reported as EXTERNAL, and now it rejects sources reported as Undefined. For a key that comes straight from GetCurrentList, Undefined is the sensible thing to reject, but the inline comments that still mention EXTERNAL will be out of date and deserve a follow-up. The category test still calls list.First(), so with no sources present it throws instead of failing the assertion. That is unchanged.

A run should pin down three things. WaitForReady(Phase1) returns in time for GetCurrentList to give a non-empty list. Every listed key has a type other than Undefined, while NO_VALUE is Undefined. The first source's category is not None. Deriving from TC should not change any of the test method bodies, but whatever TC provides needs checking so it does not clash with the existing sm field or the setup.